The firmware update code has accumulated noise that makes the flashing routines harder to read and review. Status messages are built into throwaway local string variables that are used once and then passed straight to `SetStatusInfo`. Several values are cast to the type they already have, or are cast needlessly in comparisons and assignments. The routines should read plainly and behave exactly as before: the same status text, the same checksum handling, and the same length tracking. That makes later maintenance of the update logic easier.

In this file, the connect failure path assigns `StatusString` and then passes it to `p.SetStatusInfo`. That local variable serves no other purpose, so I can pass the concatenated message directly and delete the declaration. The text stays identical: "Fail to Connect the " followed by `FW_update_type` and " !". The sibling update class does the same thing with its `info` variable throughout `Excute`, and I'm inlining those messages too so both files follow one style. There, the "Fail to write" message is still set after the card's checked state is updated, so the order of UI updates stays as it is.

The casts are the other part. `check_sum` is already a `byte`, so `(byte)check_sum` in the comparison with `arry[0]` does nothing. `(long)p.m_Len` assigned into a `long` is an implicit widening either way. `p.m_Len` receives an int sum elsewhere, so it is probably an int, which would make `(int)p.m_Len` in the length check redundant as well. That needs a quick check of its declaration. For the checksum loop bound, removing `(int)` means the int `k` is compared against the long `size2 - page_offset` in long arithmetic. For any realistic firmware size this gives the same iteration count. It also avoids a silent truncation if the difference ever exceeded the int range.

There is no new behaviour to test. A regression check should confirm that the same checksum byte is computed and sent for a sample image, and that `m_Len` ends up the same after parsing a hex file. The status strings passed to `SetStatusInfo` should also match the previous text character for character.